When a projectile hits something, or a cube is hit and explodes, the splash sound is cut off or never heard. The sound is played on the object's own audio source, and that same object is destroyed right away. The sound should play in full at the spot of the impact even though the object that made it is gone. The shooting tests should check that the sound outlives the projectile and the cube, not only that a sound was started on them.

Right now both `Projectile` and `explosionCubo` react to a collision in the same order. They spawn their effect prefab (`explosion` or `dk`), call `audio.PlayOneShot(splash)` on their own `AudioSource`, and then `Destroy` their own game object. The sound belongs to a component that dies in the same frame, so the clip is cut off at once. The existing test only asks whether `Played(projectile.audio, splash)` happened, so it passes even though nobody hears anything. The cube test never checks the sound at all.

The fix in both scripts is to use `AudioSource.PlayClipAtPoint(splash, transform.position)`. It plays the clip from a temporary source that is not tied to the object being destroyed. I could delay the `Destroy` until the clip ends, or hide the object and keep it alive. That would leave a dead projectile or cube in the scene able to collide again, which is worse.

For the tests I want to pin down that the clip was played by a source that is still alive after the collision. A small helper, `StillPlaying`, can look through `Host.Played` for an entry whose player still exists and whose clip matches. This probably means the test host has to record plays made through `PlayClipAtPoint` and create a real object for them. That needs a look in the host, and so does whether that object honours the clip's `length`. For that reason both tests give the clip `length = 1`, so a zero-length clip does not let the temporary source go away at once. The projectile test keeps its checks on where and how the explosion is placed. The cube test now also sets `splash` on the cube and checks it alongside the untouched `other` object.